When the department config dialog loads an item, the config type radio group reacts as if the user had changed it. Also, when a save fails, the dialog closes even though the user should be able to retry. Both should behave correctly.

While filling the form, I set rgpDeptConfigType.EditValue from pItmeConfigModel.ConfigType. That assignment fires the EditValueChanging handler wired to rgpConfigState_Properties_EditValueChanging, the same handler that handles a real user change. So loading the model runs change logic, which is probably a prompt or a cancellation meant only for user edits. The name points at a config-state control, so the handler is probably shared, and I should check what it does. The simplest fix is to detach the handler around this one assignment and reattach it right after. A guard flag would also work, but it would add state that every path through the handler must honour. Detach and reattach keeps the change local. Unsubscribing a handler that is not attached is harmless in .NET.

In the save catch block, I set ParentForm.DialogResult to Cancel, and that closes a modal form. This contradicts the comment's promise that the dialog stays open for another attempt. Setting it to None keeps the dialog open, and I'll update the comment to match. Tests should check two things: loading an item does not trigger the changing logic, and a failed save leaves the dialog open with the failure message shown.